Stopping the ServiceWorker does not reliably wait for its background run loop to finish. The wait only holds while the thread reports itself as Running, so a thread that is sleeping or blocked lets stop return early. Stop should block until the run loop has fully exited, so shutdown and restart are predictable.

At present, the stop path calls TasksManager.Stop and RemoveInstance. If Thread is set, it then loops while Thread.ThreadState equals ThreadState.Running, sleeping 200 ms each pass. ThreadState is a bitmask, and a worker sitting in a sleep, wait or join reports WaitSleepJoin rather than Running. So the loop can exit at once while Run is still active, and a later start or cleanup can overlap the old loop. Thread.Join would also work, but I'd rather signal from inside Run itself and block on that signal. Polling with sleeps is what the code does now, and it is the part I want gone.

I'll add a ManualResetEventSlim that starts signalled, so stopping a worker that was never started does not hang. It is reset just before Thread.Start and set in a finally around the body of Run, so every exit releases the waiter, including the exception path that logs "ServiceWorker beendet". The whole of Run probably needs to sit inside that try, or an early return could skip the Set. A test should start the worker and have Run block in a sleep or wait. It should then check that stop does not return until Run has finished, and that stop returns immediately when the worker was never started.